The delegate type that InfinityScrollView takes as its position-update callback is named just `f`. That name says nothing about its purpose, and callers have to write it when they build a callback for SetUpdatePosition. The type should have a descriptive name so code using the scroll view reads clearly.

InfinityScrollView declares a public delegate `f(UIPanel panel, Transform transform)`. It stores an instance of it in `updatePosition`, calls it from the UpdateScrollbars override when it is set, and lets callers supply it through SetUpdatePosition. The signature is fine; only the name is a problem. Because the delegate is public and nested, external code has to refer to it as `InfinityScrollView.f`, which tells the reader nothing. I'll rename it to UpdatePositionFunc, which matches the field and setter it serves. I'm keeping a custom delegate rather than switching to `System.Action<UIPanel, Transform>` so the change stays a pure rename with the same shape.

Renaming a public type breaks any code that names it explicitly. I need to search the project for `InfinityScrollView.f` and update those references; the other changed files probably include them. Callers that pass a method group or lambda straight to SetUpdatePosition compile unchanged. Behaviour stays the same, so there is nothing new to test. A compile of the whole project is the check.